The launcher reports the wrong QACT version for workspace and ACDB files. It classes ACDB files that start with "RIFF" or "ACDB" as V3 and "QCMS" files as the old format, which is backwards. It also reverses the workspace version attribute check, so a "Badger" or plain unsigned-integer version is called old and anything else is called V3. The Conversion Wizard, and any session that relies on this check, therefore treats files as the wrong generation. Files need to be classed correctly so they can be opened and converted properly.

GetQACTVersionOfFile decides a file's version in two places. For binary files it reads the first four bytes as ASCII. Today "RIFF" or "ACDB" gives QACT_V3 and "QCMS" gives QACT_OLD2, and any other signature throws and ends in the INVALID_VER handler. For workspace XML it reads the version attribute on the workspace node. A value starting with "Badger" gives OLD2. Otherwise uint.TryParse decides: a plain unsigned integer gives OLD2, and anything that fails to parse, such as "3.0" or "-1", gives V3. Both mappings are the wrong way round. The RIFF/ACDB container and the unversioned or dotted workspace strings are the older format. QCMS files, Badger workspaces and workspaces whose version parses as an unsigned integer are V3.

The fix is to swap the assigned enum values in both branches and leave the conditions alone. The structure is already right: the signature comparisons, the StartsWith("Badger") test, TryParse, and the throw that falls into INVALID_VER for an unknown signature. Only the outcomes are inverted. I could try to invert the conditions instead, but that would be harder to read and would add no real value. The comments that state the mapping also need rewriting, so they don't keep describing the old behaviour.

Edge cases keep their paths and only get new labels. A signature that isn't one of the three still goes to INVALID_VER. Version strings that fail TryParse, such as "3.0" or a negative number, now become OLD2. I should probably check any callers that switch on the returned version, in case one of them learned to expect the swapped values. A test should run the wizard against a workspace that the launcher classes through this method. It should feed in a workspace with an integer version, pick the next version, and assert that the conversion succeeds and that the output ACDB files carry the bumped version.